The device-type flags have no value for the device simulator running on this machine, announced by its runtime port file, and none for Bluetooth direct I/O. Callers also want to use names such as Usb, Network, HTTP or Bt, which do not exist yet. Selecting USB devices should include the simulator, so it can stand in for real hardware.

Today the flags enum runs through Remote (32) and Hid (64), ending with All set to Int32.MaxValue, so All holds every bit below the sign bit. NetworkAdapter, Serial, Midi and Bluetooth are already members. Nothing can express "the simulator" or "Bluetooth direct I/O", and callers that think in terms of transport (USB, network, Bluetooth) must know the internal member names. I am adding Emulator as 128 and BluetoothDirectIo as 256. Both stay inside All with no change to it.

I make the friendly names aliases of existing values rather than new bits, so no discovery path changes meaning. Network and HTTP equal NetworkAdapter, Bt equals Bluetooth, EthernetAndUsb equals Midi, and UsbViaRawUsbProtocol equals Hid. Usb is the combination Serial | Emulator, so a Usb filter matches either one. Aliasing has a side effect: ToString of an aliased value may print any of its names. Anything that logs or compares enum names needs a look. The code that reads the port file and reports Emulator devices probably lives elsewhere and needs checking. Tests should check that All has the Emulator and BluetoothDirectIo flags, that Usb has both Serial and Emulator, and that each alias equals its target.